The helpers that start a level straight from a given level file and build such files for tests live privately inside the game tests. Other test classes, such as the bonus tests, cannot use them, so they either duplicate that setup or go without. The level-file builder also writes only a single season of twelve levels, so a test cannot start a level in any season past the first. I want these helpers available to every test class, and the file builder able to write several seasons. That way bonus and later-season scenarios can be tested on controlled boards.

Today GameTests holds three private helpers. StartLevel calls Play.Start with an optional prefs file, swaps in a level file through RefreshLevels, sets currentSeason, currentLevel and LevelType.Normal, and calls StartBattle. It then runs frames until the "game" scene loads, up to 60 of them, adds two more frames, and settles the board unless told not to. Filler builds an 8×8 board of fixed yellow, purple and white tiles that never line up, with some cells overridden. Levels turns such a board into a JSON level file. All three are private to GameTests. Board is the public static class that GameTests already pulls in with `using static Board`, and it holds the other shared board helpers such as Settle.

The need comes from other test classes, the bonus tests first. They want the same "start this level from this file" entry point and the same fixed boards. As private members of one class, the helpers cannot be reached from anywhere else. Copying them into each test class would leave several copies of the JSON layout to keep in step.

I am moving them into Board as public static methods rather than making a new helper class. Board is already the shared home for board-level test helpers, and test classes already import it statically. So callers in GameTests keep calling StartLevel, Filler and Levels by bare name, and their code does not change. In GameTests the private copies go away, and so does its System.Text import, because StringBuilder is only used by Levels. Board gains that import. BonusTests should import Board statically too. Its own local helpers named Board() and Items() need a look, because they probably collide with or shadow names that Board provides. Renaming them to the helpers Board already has is likely the cleanest fix.

While moving Levels, I am giving it a seasons parameter that defaults to 1. Each season holds twelve copies of the level. A level's id is 12 * season + level, its "season" field is the season index, and its "level" field runs from 0 to 11 within the season. Each season header carries its own id, coins 0, star 0 and is_close false. The items array is built once and reused, since every level shares the board. With the default of one season, the level entries come out exactly as before: ids 0 to 11, season 0. Existing callers should therefore see the same file. Levels reached through a season index above zero now become possible, as long as the file is built with enough seasons.

A few edge cases are worth noting. The factor table still gives red and orange a factor of 1 and the other colours the value of others, so new fish avoid the filler colours by default. Filler's cell strings are "C R x", column first, and that order matches how Levels walks the board: j selects the row array and i the column within it. The season-level loops only ever run from zero up to the count, so a zero or negative value of seasons just yields no seasons, which a caller would notice at once.

For tests, the existing GameTests should pass untouched, which confirms the helpers behave the same from their new home. A new test should build a file with seasons: 2, start season 1 at some level, and check that the game scene loads with that season's board. The bonus tests should start levels through the shared StartLevel and work as before.